When a proposal's server-side state is sent along on save, the change stamp (last change time and changed-by user) goes with it even when the changes collector has recorded nothing for that proposal. The key and the checksums should still pass through, but the stamp should only come along when the collector actually tracks that proposal.

Today the ProposalChangesCollector holds a Proposal and a ChangeSet, but it offers no way to filter a proposal's server state by what it has recorded. The state object built from a proposal copies the key as text, the three checksums, LastChange and ChangedById unconditionally. So a stamp can be attributed to a save that never changed anything through this collector. I want to return a fresh state, not mutate the one passed in. It keeps InternalProposalID, ProposalChecksum and the other checksums, and sets LastChange and ChangedById only when Proposal and ChangeSet are both set and the ids match. Otherwise they become null.

The state stores the id as a string, so I compare Proposal.InternalProposalID.ToString() case-insensitively. Casing of the stored text should not break the match. The new state is built from state.Proposal, so a state without a proposal probably fails in that constructor. That still needs a look. A test should cover four cases: a matching id with a ChangeSet keeps the stamp; a different id, a null Proposal, or a null ChangeSet clears it; checksums are always copied; and an uppercase id still matches.